The sleeve command does not accept "RoundVerticalVU" as a sleeve type, so users cannot place that kind of round vertical sleeve. Separately, panels with HeightType 2 get their cube placed on the wrong side of the base point along the Y direction, which misplaces the geometry.

The parser that maps cmd[3] to a sleeve type is an else-if chain. It covers names such as "RoundVerticalZituTuba" and "RoundVerticalTetu", but a "RoundVerticalVU" argument matches nothing, so the intended type is never chosen. I add one more branch right after the ZituTuba case that sets flag to SleeveTypeRoundVerticalVU. That constant probably already exists with the other sleeve type values, but I still need to check it is declared and that the code downstream of flag handles it. Adding a branch fits the existing style better than reworking the chain into a lookup.

In the panel code, the HeightType==2 branch computes offset as entityCube.YVector scaled by half of panel.SizeOutside2, then adds it to BasePoint. That pushes the cube toward +Y when it should go the other way, so I subtract the offset instead. IntervalFromBottom stays set to panel.Height. Tests should check that "RoundVerticalVU" resolves to the new type, and that for HeightType 2 the base point moves by minus half of SizeOutside2 along YVector.